The tests for fetching and running the fax driver package leave gaps. The download test is a theory that checks DownloadUFD and DownloadPSA in separate runs. So it never shows that each call puts the package in the downloads folder on its own, rather than benefiting from a file an earlier step left behind. The install test only runs the fax package after DownloadUFD, and never after DownloadPSA. I want both download paths checked in a way that cannot pass off a leftover file. I also want the install test to cover a package fetched through DownloadPSA, so the PSA route to installing the fax driver is exercised end to end.

Right now DownloadUFDAndDownloadPSA_PutTheFaxPackageInTheDownloadsFolder takes a bool psa and calls either DownloadPSA or DownloadUFD before asserting that IXVEVO-UFDInstall.exe exists in DownloadManager.DownloadsPath. If the file is already there, for example from an earlier test or from the other InlineData case, the assertion passes whether or not the call under test wrote anything. I am turning it into a single fact. It computes the package path once, calls DownloadUFD, asserts the file exists, and deletes it. Then it calls DownloadPSA and asserts again. The delete in between is what makes the second assertion mean something. It proves DownloadPSA produces the file itself rather than finding DownloadUFD's copy. I keep both calls in one method instead of adding a delete to each theory case, because that reads as the sequence I actually care about.

The install theory, InstallFaxDriverSoftware_RunsTheDownloadedFaxPackage, always downloads through DownloadUFD. It then checks Downloaded("IXVEVO-UFDInstall.exe") and compares InstallFaxDriverSoftware's result with the expected flag and failure text. I am adding a psa parameter that picks DownloadPSA or DownloadUFD. The success row with "127.0.0.1" keeps DownloadUFD. The failure row with a null IP address switches to DownloadPSA and still expects false and "[ERROR_INVALID_PARAMETER-87L]".

I am putting the failure case on the PSA path on purpose. The 87 error maps to its reason only when the installer actually starts, so that row now also shows that the package DownloadPSA fetched was launched. I will leave a short summary comment saying so, since the pairing of psa with the failure row is not obvious otherwise. The success row stays on DownloadUFD, so both download routes still feed an install between the two rows. Nothing else needs to change, because both methods share the same selected package name.